The method that parses the debug location metrics XML reuses a pattern of numbered booleans, skipped2, skipped3 and skipped4, to track progress through the memory heap, streaming module and CPU time bar sections. The numbers say nothing about which section each flag belongs to, so anyone reading or changing this parser has to trace each one back to its loop. Each flag should instead have a name that says which section it guards. The parsed results must stay exactly the same: which entries are kept or skipped, their order, and the values stored.

The parser handles three sections in the same way. For memoryHeapResults, streamingModuleResults and cpuResults, it walks the child nodes of each element. While the section's flag is false, every node is passed over, except that an idx (or moduleId) node whose value equals the running count marks the start of the next entry and sets the flag to true. After that, fields are read into the current MemoryHeap, StreamingModule or TimeBar. A closing field (requiredMemPhys for modules, std for time bars, and the corresponding field for heaps) adds the object to its list, increments the index, creates a fresh object and resets the flag to false. One difference between the three blocks is the flag's name: skipped2, skipped3, skipped4.

That numbering is the readability problem. The names suggest a series without explaining it, and because the three blocks are nearly identical it is easy to edit the wrong one or to mix up which flag a block resets. The nearby comments already explain the matching rule in terms of heaps, modules and time bars, so the variable names should match those words. I'm choosing heapSkipped, moduleSkipped and cpuSkipped. They keep the existing "Skipped" suffix and attach each flag to the section it serves. The cpu prefix matches cpuResults and cpuIndex, which sit right beside it.

I considered two larger options. One is to give the flags a name that describes their true meaning more closely; when a flag is true, the code has found the entry's start and is reading fields. The other is to pull the three loops into one shared helper. Both would change more than this task needs. The helper in particular would mean deciding how to pass in the closing field and the setters for each type, and the loops differ in small ways, such as the time bar not storing its idx. A pure rename keeps the behaviour change at zero and keeps review easy. The same clean-up is happening in sibling job code at the same time, where numbered names such as s2, inputFilenames2 and output1 become descriptive ones, so this fits that effort.

Each flag appears in three places inside its block: the declaration before the XPath query, the check at the top of the loop, and the assignments, true when the index matches and false after the entry is closed. All three uses in each block must change together. Missing one would either fail to compile or, worse, bind to a different variable if a similar name were already in scope. The method is long, so I need to confirm that none of the new names is already used as a local elsewhere in it. Nothing outside the method should refer to these locals.

The behaviour around edge cases stays the same. An element whose idx never matches the running count still causes every later node to be skipped until a matching idx appears. An entry that never reaches its closing field is still never added. The index still increases only when an entry is closed.

Because nothing observable changes, the existing parsing tests, if there are any, should pass without edits. If there are none, a useful test would feed a small metrics document containing heaps, modules and CPU bars. It should include an entry whose idx is out of sequence, and assert the counts and field values of MemoryHeaps, StreamingModules and the time bars. That test would pin down the skipping rule for any future refactor, including a possible merge of the three loops.